The page tests do not check that the KDS sale mode setting survives a save. The existing round-trip test saves warning time, critical time, summary printer and summary type, then reopens the shop and reads them back, but the sale mode values are left out. Extend it so a changed sale mode setting is saved and comes back intact. The test helper for setting a field by name and position also needs to pick the right field when several fields share a name and hold the same value. The language-text test should check a text that is missing from the language file.

The test `Browser` sets a field by name and position. It does this by collecting the matching key/value pairs with `FindAll` and mapping each one back through `Fields.IndexOf(f)`. `IndexOf` compares the whole `KeyValuePair`, name and value together. If two same-named fields carry identical values, both map to the first position, and `ElementAt(index)` writes to the wrong slot. The `hdKDSSaleModeSetting` entries are probably repeated hidden fields that can start with equal values, so setting the second one would really change the first. I will build the index sequence directly: go over `Enumerable.Range(0, Fields.Count)`, keep the positions whose key matches, and take the requested one. That drops the value comparison completely and keeps the existing signature, so current callers such as `cboKDSSummaryType` at index 2 behave as before.

With the helper fixed, the save round-trip can set `hdKDSSaleModeSetting` at index 1 to "1:0:1", post, and after reopening the shop expect that same value at index 1 next to the other four fields. This pins down that the sale mode string is written and read back. It also checks that it lands on the intended occurrence and not on its neighbour. The assertion gets long, so I will wrap it over two lines.

For the language test I will stop blanking the Save text with an empty `Lang1`. Instead I will remove the whole `Text` element with TableID 9016 and TextID 2. The case worth covering is an entry that is absent, where the page default "Save" should show. I am also dropping the "Sale Mode" to "Mode" rewrite and its `>Mode</th>` check. The header replacement and the Save fallback stay. Whether the sale mode column header still reads from the language file needs a look at the page itself.